The sampling code puts explicit casts in places where they add nothing. There are (double) casts on WorksheetFunction.Max and Sum results, and (CultureInfo)null arguments passed to Utils.ToDouble. They clutter already dense formulas and make them harder to read. The casts should go, and the results must stay exactly the same.

Here positiveTotal and negativeTotal take the result of excelApplication_.WorksheetFunction.Max over rows 2 to realWPColumn of sampleColumnIndex, and each is cast to double. The negative one negates the value and then casts. Max on the interop WorksheetFunction probably already returns double, so the casts do nothing. Without the cast, the unary minus applies to that double directly. The same goes for the Sum call behind sampleAverage elsewhere. I should check the interop signature to be sure neither call returns object or dynamic. If one does, dropping the cast would change how the code compiles.

The (CultureInfo)null arguments to Utils.ToDouble are the related cleanup. A bare null is fine only if no other ToDouble overload with three parameters would also accept null there. I need to check the Utils overloads before relying on that. A test should confirm that Max, Sum and the tainting calculations give the same numbers as before, including the sign of negativeTotal.